The local multipliers in Hash01 have opaque names (xactz, xactx, zactx, zact) that don't say which term each one scales. Some of them look like they belong to the wrong axis. Rename them so the hash formula reads clearly, and keep the output bit-for-bit identical so existing generated results don't shift.

Hash01 builds its value from four int locals and combines them as x*x*xactz + x*xactx ^ z*z*zactx + z*zact. The comment spells out the grouping as (x·x·3121 + x·45238971) ^ (z·z·418711 + z·13761). The names don't match their roles. xactz multiplies x squared, and zactx multiplies z squared, so a reader trying to relate the names to the comment is likely to misread which axis each constant affects. The fix is a pure rename: xxMul for the x² coefficient, xMul for x, zzMul for z², zMul for z. The values, the expression structure and precedence, and the later mixing with 1540483477 and the 65535 mask all stay as they are.

I'm keeping these as locals rather than turning them into class-level constants. That would widen scope for no gain, and the rename alone removes the confusion. The only risk is swapping a value while renaming, so I'll check each constant against the comment. A test should pin Hash01 outputs for a few fixed (x, z) pairs, including negatives and values large enough to overflow, so the result is shown to be unchanged.